Every native bridge call in AndroidHandlerPlugin (sharing to WhatsApp, Facebook, Line and Weibo, saving photos, alerts, toasts, opening URLs, webviews, the tablet check, and the last Chinese-aware call) fetches the current Android activity and never releases that handle. The UnityPlayer class and the Utilities helper objects are disposed, but the activity reference is not. These calls happen repeatedly during a session, so Java references keep piling up until the garbage collector gets to them. Each call should release every Java reference it acquires as soon as it returns, with no change in behaviour.

In each static method of AndroidHandlerPlugin, the code opens a `using` block for an AndroidJavaClass wrapping "com.unity3d.player.UnityPlayer". Inside it, the code reads the static "currentActivity" field into a plain local `jo`. It then opens a second `using` for an AndroidJavaObject of "com.quabeliaGhost.Utilities" constructed with `jo`, and calls one method on that helper. So `jc` and `jo2` are disposed deterministically, but `jo` is only a local. Its underlying JNI global reference survives until a finalizer runs, whenever that happens.

That is the cause. AndroidJavaObject holds a global reference to the Java object, and Dispose is what frees it. Skipping Dispose on `jo` leaks one reference per call until GC catches up. Share and toast calls can be triggered many times, so the references build up for no reason. The asymmetry looks like an oversight, because the surrounding objects are already handled with `using`.

The fix I'm choosing is to make the activity variable a `using` declaration as well, placed directly before the existing `using` for `jo2`. C# lets stacked `using` statements share the same body, so the block needs no new braces and the call bodies stay exactly as they are. Disposal runs in reverse order: `jo2` is disposed first, then `jo`, then `jc`. That ordering is correct, because the helper is built from the activity and is released before it. I considered calling `jo.Dispose()` explicitly at the end of each block. That would miss the release if the Java call throws, and it would look different from the pattern already used for `jc` and `jo2`. I also considered caching the activity in a static field to avoid fetching it every time. That changes lifetime semantics, and it risks holding a stale activity after a recreate, so I'm not doing it here.

Disposing `jo` only deletes the C#-side global reference. It does not affect the Java activity itself. The Utilities helper was handed the activity in its constructor and presumably holds its own Java-side reference, so that keeps working. This needs a look for any helper method that starts asynchronous work, such as a webview or share intent. I believe it's fine, since Java-side references are independent of our wrapper. The edit has to be applied to every method that has the pattern: the share methods, savePhoto, showAlert, openURL, showContentInWebview, callIsAndroidTablet, showToast, and the final method that branches on `Util.isChinese`. Missing one would leave the leak in place.

No other files need to change. The public signatures stay the same, so callers are unaffected.

For testing, each method should be exercised on a device and checked to confirm the share, alert, toast, URL and webview actions still behave as before. A stress check should call something cheap like showToast many times in a loop and confirm the JNI global reference count stays flat rather than growing. The `Util.isChinese` branch should be covered in both states to confirm both paths still run inside the disposed scope.